Saving an LV cable selection records the Switchgear, % 3rd Harmonic and Motorised options inverted. In this form an unchecked Krypton check button means the option is taken; that is how the calculation and eDOpenProjectParameters read it. The save code treats Checked as taken, so a reopened or reported design shows the opposite of what was chosen. Saved flags should match the actual selection.

When saving, the code maps each check button to a boolean column. It writes True to "Switchgear", "% 3rd Harmonic" and "Motorised" only when the button state is ButtonCheckState.Checked. The form uses the opposite convention, though. An Unchecked button is the option taken, and that is how eDOpenProjectParameters reads the stored value back. The cable calculation uses the same rule, but in four spots it still tests MotorisedCB against Checked: the minimum-count reset, the starting voltage-drop loop, the starting-drop watermark and the star-delta doubling. So the save path and those calculation spots are both inverted relative to the convention. A round trip flips every flag, and motorised-specific sizing runs for the wrong case.

I'm keeping the convention and not redefining it. Flipping what Unchecked means would force changes to the loader and to existing stored rows. Instead I make the comparison Unchecked in all three save branches and in the MotorisedCB checks in the calculation. I also rewrite the comment, which currently says anything other than Checked saves as False. Under the new rule only Unchecked saves as True, so Checked and any indeterminate state save as False. The existing LV save test should assert the stored flags. In the LV-SAVE case, which the test comment describes as having these options off, both Switchgear and Motorised must save as False.